The search bar on the buy-online delivery page does nothing today. Typing a word and pressing search does not narrow the products, and clearing the bar does not bring the category's list back. Customers need search to work so they can find products in an offer.

Today both Handle_TextChanged and Handle_SearchButtonPressed have empty bodies, so the page never asks its view model for anything. The view model already has LoadProducts, which takes the encarte id, the ERP code and a word. It is private, so I'll make it public on that side and call it from the page. I'll use GlobalVariablesClass.idEncarte, the view model's codigo_Erp and the bar's text, with null turned into an empty string. I'm calling the existing loader rather than filtering the bound collection here, because the server search is what the page already relies on for its rows.

I won't search on every keystroke. A search runs only when the button is pressed, or when the text becomes empty, so that clearing the bar reloads the full category. That makes the search handler async void, which is acceptable for an event handler. A test should show that an empty word restores the list, that a word with no match shows the "not found" message and an empty list, and that a later successful search clears that message.